The "5" cheat key in CheatsManager builds a block movement and sends it to every arrows container, but the local holding it is called randomMovement. That name is misleading because nothing random happens. Rename it so the code says what it does, with no change in behavior.

When the "5" key goes down, CheatsManager creates a MovelistManager.Movement and sets its moveData from movelistManager.GetMoveData(MovelistManager.MoveTypes.block). It sets forcedDirection to transform.forward. It then sends "OnExecuteMovement" with that movement to each object tagged "ArrowsContainer". The local is named randomMovement, probably because this block was copied from a neighbouring cheat that picks a random move. Anyone reading it would expect randomness that isn't there. I'll rename it to blockMovement at its declaration, both assignments and the SendMessage argument.

This is a pure local rename, so the message name, the tag, the move type and the direction all stay exactly the same. Nothing outside the block can refer to the local, so no other code needs to change. There's no logic to test. A manual check that pressing "5" still makes the arrow containers block is enough. The PlayerSounds rename of recive to playGrunt is the same kind of readability cleanup.